The launch test catches the loading screen by hooking a callback into the test feed server, so it only works while a network request is in flight. The test harness should expose the phone's waiting moment directly, so the test states what it checks and the feed server stays a plain stub.

Right now FeedServer carries a public OnRequest action that it runs on each request. It runs after the request's path and query are recorded and before the server answers with Feed or a 404. Its only use I know of is Launch_ShowsLoadingScreenThenListAndSchedulesTheAgent, which grabs Phone.Screen() at that moment to prove the loading page is up. That works, but it couples a UI assertion to network timing, and it runs the capture on the listener's thread. What the test wants is "while the app waits", and that belongs on the phone harness. So the test switches to Phone.WhileWaiting, and I drop OnRequest from the server along with its mention in the summary comment.

The phone side still needs a look. WhileWaiting has to fire while the loading screen is showing and before the list replaces it. Other tests that set OnRequest, if any, probably need the same switch. The test should still pin the LoadingPage.png background and the LoadingMessage text in the captured screen.